Swapping two rows of a 2-D array leaves the last field of each row in place, so records come out mixed. Reordering a person's source links, for example, probably leaves each link with the other's "last modified" stamp. Every field of both rows should swap.

SwapRowsAnyArray treats the first dimension as the fields of a record and the second as rows. The temporary array is declared with an upper bound of GetUpperBound(0) - 1. Each of the three loops, save row 1, copy row 2 into row 1, then write the saved copy into row 2, also stops at GetUpperBound(0) - 1. In VB the bounds are inclusive, so the field at index GetUpperBound(0) is never touched. That is an off-by-one, not a deliberate spare slot. The spare-slot habit elsewhere in the project is in the row dimension, which this routine does not walk.

The fix is to size sTemp to GetUpperBound(0) and run all three loops to GetUpperBound(0). I still need to check the callers: none should rely on the last field staying fixed during a swap. A test should move links down and up and check that each link keeps its own stamp, not just its own comment.